A trend slot's occurrence filler set to the combined zone-and-epoch occurrence type draws nothing. The zones and epochs it should show never appear on the dashboard. The combined type should draw the zones together with the epochs, the same way the single types draw their own lists.

Right now `GetOccurrenceList` maps some occurrence types to one of the depository's lists. Epochs map to `EpochList` and `GOT_INTERVAL_ZONE` maps to `ZoneList`. Anything unmatched falls to the default and returns null. The caller treats null as "draw nothing", so `GOT_INTERVAL_ZONE_AND_EPOCH` is silently skipped. The fix is a new case for that type that returns the zones followed by the epochs as one list. I join them with LINQ `Concat(...).ToList()`, which needs `System.Linq` imported. That gives a new list and leaves the depository's own lists untouched. Returning either list directly would show only half the occurrences. I also update the summary comment to state the zones-then-epochs order.

To test this, I build a board with one RND trend slot and a single shown epoch in the record. I render it twice, once without the filler and once with a `FillerIntervalOccurrences` for the combined type. The test asserts that at least one pixel differs between the two pictures, which proves the epoch is drawn.